The tile-rack drawing code in the player class is hard to read because its local variables are misnamed. The vertical position taken from playery is held in a variable called h and the horizontal position from playerx in one called w, which looks like height and width next to the real size values w1 and h1. That invites mistakes when the drawing is touched again. A small cleanup in the array-returning helper is also wanted. Rendering behaviour must stay exactly the same; this is purely for readability.

Right now the rack-drawing method copies this.playery into h and this.playerx into w. Then, for both the human and the computer branch, it passes them as the position to DrawImageUnscaled and to the destination Rectangle, and after each tile it advances w by game.Board.CellWidth. So w is really an x coordinate and h a y coordinate, but the names read as width and height. That is confusing because the same block declares w1 and h1, which really are a width and a height taken from the image. Someone reading new Rectangle(w, h, w1, h1) could easily think the arguments are wrong.

I'll rename h to y and w to x throughout the method: the initial assignments, the unused-tile DrawImageUnscaled calls, the Rectangle for used tiles in both branches, and the per-tile advance, which keeps the comment about every tile keeping its slot. w1 and h1 stay as they are, since those names already fit. I don't rename the fields playerx and playery. That would spread into other code, and the local names now match them anyway. I also need to check that no other x or y is already declared in that method's scope, because a clash would fail to compile.

Separately, the helper that builds an int array from the ArrayList temp goes through a needless Array local before casting. I'll return the cast of temp.ToArray(typeof(int)) directly, with the same result. Related files get similar tidying, such as a clearer count name and a redundant cast dropped. Because nothing behavioural changes, a test only needs to confirm that rack tiles, used and unused, still draw at the same positions and that the helper returns the same values.